When the channel list is fetched with a top-N limit, the query selects columns that no longer match the T_Channel table. It asks for SortDestination, InfoDestination, MoreDestination and NamedPath instead of the page-name and domain-path columns. As a result, callers of the top-limited GetList do not get listpagenames. The top-N list should return the same channel columns as the rest of the channel list.

The top-limited GetList overload builds its SELECT by hand, adding " top N" when Top is positive and then a fixed column list against T_Channel. The tail of that list still names SortDestination, InfoDestination, MoreDestination and NamedPath. Probably the table and the other list queries now use listpagenames, contentpagenames, specialpagenames and domainPath, so this overload either fails or returns a result set without the page-name columns. The fix is to swap those four names in the column string for the current ones and leave everything else as it is. That covers the TOP handling, the optional WHERE, the FROM clause and the rest of the columns. I'd rather align this string with the other query than restructure the builder. Whether a shared column list exists elsewhere still needs a look.

A test should add a channel with ListPageNames set, call GetList(1, "ChannelID=" + id, "ChannelID"), and assert that the row's listpagenames value comes back. It should then delete the channel so it leaves no data behind.